The COM event provider classes in the WlSoundTypes namespace take their instance lock by hand. Each one declares a lockTaken flag, calls Monitor.Enter inside a try, and checks the flag in a finally before calling Monitor.Exit. This boilerplate is repeated in every Finalize method and every add/remove accessor. It is verbose, easy to get wrong when copied, and hides the actual connection-point logic. Maintainers want these methods to read as ordinary idiomatic C# with exactly the same locking behaviour, so the cleanup and subscription code is easy to review.

Today each Finalize in IWlsbNotify_EventProvider, IContinuousRecordingEvents_EventProvider and AudioControlSiteEvents_EventProvider works the same way. It sets lockTaken to default, enters a try, and calls Monitor.Enter(this, ref lockTaken). It then unadvises each sink helper, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. A finally block exits the monitor only if lockTaken is true. The add and remove accessors in the related provider files use the same pattern. The C# lock statement on a current compiler expands to essentially this Enter(obj, ref lockTaken)/try/finally sequence, so writing it out by hand adds nothing.

I'll swap every hand-written block for lock (this) and keep the bodies exactly as they are. The lock target stays `this`, because every accessor and Finalize must keep sharing one monitor. Moving to a private lock object would be a separate, wider change, and it would have to be done in all the files at once. Once no Monitor calls are left, using System.Threading becomes unused and goes away from each file. Some comments explain lockTaken. I'll cut them down to what still applies, which is the note that one instance lock serializes every add and remove.

The rest of each method stays the same: the null check on m_ConnectionPoint, the foreach over m_aEventSinkHelpers, and the release order. A test should add and remove handlers from several threads against one provider and check that the sink list and connection point stay consistent. It should also check that Finalize still releases the connection point and clears the list.